A sanitized presentation is always saved in Pptx format, but its output path starts out carrying the input's extension, such as "deck_san.ppt", and only becomes ".pptx" just before the save. Any earlier use or report of that path can name a file that never exists. The output path should be correct from the moment it is set.

Right now outputPath is built from the input's directory, or the temp folder when Path.GetDirectoryName returns null, plus the base name, "_san", and Path.GetExtension(fileName). Much later, inside the save block, Path.ChangeExtension forces it to ".pptx" because the save always uses SaveFormat.Pptx. So between those two points the variable holds a path with the input's extension. I'd have to check whether anything in the code between them reads outputPath, but if it does, it sees a name that will never be written. The comment at the top also gives a .pptx example, which hides the mismatch. The fix is to build the name with "_san.pptx" directly and drop the late ChangeExtension, so the path is settled once and never changes.

For an input with no extension, or one with extra dots like "a.b.ppt", I expect the result to match what ChangeExtension gave before: "deck_san.pptx" and "a.b_san.pptx". I'll update the comment to say the output is always .pptx. A test should check that a ".ppt" input in a directory gives "<dir>\<name>_san.pptx", and that the "saved to" progress message reports that same path.